The interop types such as EventFromPlugin and InteropReference now live under the SI.Interop namespace, not BRARARIO.Interop. UI code like GameWorldPanel still points at the old namespace, so it no longer resolves. It needs to follow the move so the project compiles again.

GameWorldPanel imports BRARARIO.Interop at the top. OnEventFromPlugin also spells out its parameter as BRARARIO.Interop.EventFromPlugin. Once the interop types sit under SI.Interop, both references break. One option is a using alias that maps the old name to the new one, but that only hides the old name, which no longer means anything. I would rather rename directly: the using becomes SI.Interop and the parameter type becomes SI.Interop.EventFromPlugin. The body of the method, with its pointer handling and argument slot, stays the same, because only the type's namespace changes.

The same edit is needed across the FM.UI files and ManagerCloseupShotGenerator. That covers plain usings, fully qualified base classes like StoreReference's InteropReference, and a `using static` of InteropReference. One file also imports the old BRARARIO.Translation, so I should check whether translation types moved to SI.Translation as well. BRARARIO.Bindable and BRARARIO.Core still seem to be valid and stay put. To confirm, I'll rebuild and search for any leftover BRARARIO.Interop references.